Several doc comments in the cyvoTia interop code point readers to the files where the base Gantt and Schema event interfaces and the control-only Gantt handlers live. They use numbered file names that no longer match the renamed files. The references should name the current files so readers can find the declarations.

Three comments in this file send readers elsewhere. The summary on the partial IphGantXEvents and the note above the Gantt handler delegates both refer to Interop.cyvoTia.5.cs. The summary on IphSchemaXEvents refers to Interop.cyvoTia.7.cs. The interop files are being given descriptive names. The Gantt events interface and its four control-only handlers move to Interop.cyvoTia.IphGantXEvents.cs, and the Schema events with their enums move to Interop.cyvoTia.SchemaXEventsAndEnums.cs. Left alone, these comments would point to files that no longer exist.

I'll change only the file names in the comment text. The partial interfaces and the delegate signatures such as IphGantXEvents_OnGetIconIndexEventHandler stay as they are, so compiled behaviour does not change. The renames themselves, and any project entries that list the old file names, are handled in the other files. I should also search the project for any other comment that still names the numbered files. A build is the only check that matters here, because a comment change cannot break anything at runtime.